Forcing the avatar to rebuild in the mode it is already in, which happens for example when the player changes suit, has two faults. The rebuilt model jumps back to the world origin instead of staying where it stood, both on foot and mounted. Each rebuild also adds another copy of the equipment's visual effects without removing the old ones, so effects pile up on the character. A rebuild should leave the avatar exactly where it was, in either mode, and show each equipment effect only once, however often the model is recombined.

The single-mode switch picks a starting pose before it rebuilds the character. If m_iMode is 2 it copies the horse's transform, so the rider lands where the horse was. Otherwise it uses Vector3.zero. The knight-mode switch is the mirror image: from mode 1 it copies the character's transform, and otherwise it uses zero. A forced rebuild within the same mode therefore falls into the zero branch and teleports the avatar to the origin. I'll add a same-mode branch to each function: mode 1 in the single switch reads m_pCharacter, and mode 2 in the knight switch reads m_pHorse. Both objects still exist when the pose is read, because the pose is taken before the old model is destroyed, so no extra guard is needed. The zero fallback stays for the first build, when there is no model yet.

The stacking effects come from _BindEquipSFX. It instantiates the effect prefab and attaches it to a bone on the target, and nothing ever tracks or removes that instance. The character combine calls it for each part on every recombine. I'll keep the instances in a list field, m_vEquipSFX, and destroy and clear them just before the combine binds the new set. Doing it in the combine, not inside _BindEquipSFX, matters because several binds run in a row and each must not wipe the ones before it. Some tracked effects may already be gone along with a destroyed model. I should confirm that Destroy handles those without complaint, which it probably does. If _BindEquipSFX is also called for the horse elsewhere, those instances land in the same list, and I need to check whether that is what we want.

A test should switch into single mode with a forced rebuild, move the model, and force a rebuild again, then assert the position is unchanged. It should then do the same for knight mode, where the horse first takes the rider's place. A count of attached effects staying constant across recombines would also be worth pinning down.